The permission getters for notifications and Bluetooth in the Droid project store each permission string in a local, often a const, and then add that local to the list on the next line. These one-use temporaries clutter the code. I want them inlined so each permission is added directly. The set of permissions returned, their order, the runtime flags and the SDK-version branching must not change.

Today the notification getter builds a list of (androidPermission, isRuntime) tuples and puts Manifest.Permission.PostNotifications into a const before adding it with true. The Bluetooth getter does the same thing in both branches. On S and later it adds BluetoothScan. Below S it adds Bluetooth, then BluetoothAdmin, then a location permission that is AccessFineLocation on Q and later and AccessCoarseLocation otherwise. That location value is a non-const string because it is chosen at runtime. None of these locals is read again, so they add lines and names without adding meaning. The same cleanup is being applied elsewhere in the Droid code: the Bluetooth-on check, the PendingIntent builders, the NFC tag extraction and the NDEF factories.

I plan to put each value straight into list.Add and keep the conditional expression inline for the location permission. I am keeping the List-then-ToArray shape instead of switching to an array literal, because that would be a larger restructuring than this cleanup calls for. The risk is small, but the order of the tuples matters if callers request permissions in sequence. A test should check that each branch returns exactly the same permissions, in the same order, all marked as runtime.